Exporting the document to a file has two faults. When a shorter export overwrites an older file of the same name, the old trailing bytes stay behind and the file is corrupt. HTML exports also come out with empty fields. Exports should overwrite cleanly, and HTML should show the same data as the preview.

Today the non-PDF export path opens the target with File.OpenWrite. That call does not truncate, so when the new content is shorter than the existing file, the old file's tail is left after it. The existing comment already admits this. I'll switch to File.Create, which truncates or creates the file and otherwise gives a writable stream the same way. The rest of the using block can stay as it is. For the HTML branch, the code builds a DocumentComposer from Window.DataSource without first requesting the data, so the fields hold nothing.

I'll call Window.LoadData() before reading the composition settings, as the preview does. The other export command that composes HTML gets the same call. A test should export a long file and then a shorter one to the same path and check that the result is exactly the new content. Another test should check that HTML output contains real field values.